The notification names the dungeon views send are spread across several holder classes. DupPrizeView and DupSaodanPrizeView use UINotifyConst, EmbattleMediator uses Notifications, and other code uses raw strings. We want one shared place that every sender and mediator uses. Right now a rename or typo can quietly break the link between a view and its mediator.

Today DupPrizeView opens its tab by sending UINotifyConst.OPEN_DUP with DupView.Tab.DupPrize through Facade.Instance. It does this both in the normal prize path and in the saodan path. DupMediator registers its interest with that same UINotifyConst constant, and EmbattleMediator sends Notifications.OPEN_DUP. Those links only hold if the two holder classes agree on the string. I am folding everything into the single NotifyDef holder, so this view has to switch its two sends to NotifyDef.OPEN_DUP at the same time that DupMediator changes its mNotify, its interest list and its case labels. Otherwise the tab would stop opening. I am not changing the body or the facade call.

The key edge case is the value itself. NotifyDef.OPEN_DUP must hold the same string the mediator matches on. Any leftover reference to UINotifyConst or Notifications elsewhere still needs a check. A test should send both prize paths and confirm that DupMediator receives OPEN_DUP with the DupPrize tab body.